When a server reports a Content-Length above the download cap, the downloader sizes its buffer from that number and tries to allocate it, and it can fail. If the copy throws, the response and its stream stay open. Large bodies should be cut at the cap, and the connection should always be released.

Today CopyStreamIntoByteArray replaces the length with maxDownloadSize only when the reported length is zero or less. A positive header value is trusted as given, so a very large advertised ContentLength drives a huge buffer allocation. The doc comment already says longer bodies are cut at 10,000,000 bytes, but that holds only when the length is unknown. I'm adding a second bound so that any length above maxDownloadSize also clamps to it. Reading then stops when the buffer fills, as it already does. A length exactly equal to the cap is left as is. I'll reword the comment so it matches the new rule.

In the caller, the copy runs before myResponse.Close() and helperStream.Close(). If the copy throws, neither close runs. Wrapping the copy in try/finally keeps the existing close order and releases both in every case. A test should check three things: a huge advertised length gives a buffer no bigger than the cap, a zero or unknown length still gets the cap, and a copy that throws still closes the response.